In the tile-caching loop of BingoUIController, the block that gives each stamp ring and its animation a shared random rotation is over-indented, and its transform accesses carry needless parentheses. The block should read like the code around it, with no change in behaviour.

Right now, for each tile, the loop picks one value from UnityEngine.Random.Range(0f, 360f). It applies that angle as a Z-axis Euler rotation to both stampRings[i] and stampRingAnimations[i], so the resting ring and the animated ring line up when they swap. The logic is correct. The problem is the layout. This block is indented two levels deeper than the rest of the loop body, which makes it look as if it belongs to some nested scope that does not exist. The parentheses around each transform access add nothing.

I'll bring the comment, the rotation variable and the two assignments back to the loop body's indentation, and write the accesses as plain stampRings[i].transform.rotation and stampRingAnimations[i].transform.rotation. Both objects must keep using the single shared angle; picking a separate angle for each would break the alignment. There is no behaviour change to test. A check that compiles the code and confirms each ring and its animation still have equal rotations would be enough.